Many command tests repeat the same boilerplate: redirect Console.Out, call Execute with a null message and an empty ElementSet, restore the writer, then read what was shown. One suite keeps its own private helper for this. I want a single shared way to run a command and get back its result and dialog text, so the tests read clearly and stay consistent.

In this file, the test WithNoLicenceTheCommandRefuses builds its own StringWriter. It swaps Console.Out, runs DimCircuitosCmd.Execute with a session on _doc, restores the old writer in a finally block, and then checks that "[SISTEMA BLOQUEADO] Licença Inválida." appears in the output. The other command test suites copy the same pattern with small differences, and one already has a private Run helper that only ever uses a default Revit.Session(). I'll move that helper onto the shared Revit test class as Run(command, session, out shown). The session becomes a parameter so tests that need a specific document, or a session with a queued pick, can pass their own.

The helper has to restore Console.Out and set shown inside the finally block. That way, if the command throws, the writer is still put back and later tests are not affected. The assertions themselves don't change. This test should still check for Result.Failed and the same message text. The BalancearFasesCmd test still trims the output before its exact comparison.